The managed wrapper for the extended display controller can only be constructed today; nothing on it lets callers actually add or remove a virtual display that extends the desktop. Callers need to be able to attach one, learn the device name and target ID it received, and detach it again. They also need to remove a display left attached earlier, for example by a previous run, using just that name and target ID, without keeping the original controller object. A shared default controller instance should be available for such cases.

The managed class currently holds only the native controller pointer, m_pExtendedDisplayControllerWin_Export. The constructor fetches it through Module1.GetExtendedDisplayController_Export, and there is a Dealloc. No attach or detach operation is reachable from managed code. I want thin instance methods, AttachExtendedDisplay and DeattachExtendedDisplay, that forward to Module1.ExtendedDisplay_Attach and ExtendedDisplay_Detach. I also want two read-only properties, AttachedDeviceName and AttachedTargetID. The name is converted with WrapperUtil.ConvertString, matching how other wrappers return native strings.

Cleaning up a display from an earlier run is the awkward case, because there is no instance that remembers it. I'm making that overload static so the caller only needs the saved name and target ID. It still needs some native controller to call through. Instead of building a throwaway controller each time, I'm adding a lazily created defaultExtendedDisplayController. This follows the same pattern I'm adding to PropertyManagerManaged with defaultPropertyManager. The lazy null check isn't guarded against concurrent first use; that's acceptable if callers stay on one thread, but it's worth noting. The name is marshalled with WrapperUtil.ToNative inside a fixed block and passed as sbyte*, as the player wrappers do.

The bool returns carry MarshalAs U1 to match the native one-byte bool, consistent with the other wrappers. The Module1 entry points ExtendedDisplay_Attach, Detach, DetachDevice, GetDeviceName and GetTargetID have to exist on the native side; I still need to check that they do. Tests should cover these cases:
- Attaching yields a non-empty name and a target ID.
- The instance detach succeeds afterwards.
- The static detach, given a previously recorded name and ID, removes the display.
- defaultExtendedDisplayController returns the same instance on repeated calls.